The progAll game controller has accumulated redundant statements that make it harder to read. The interstitial ad calls for opening settings, game failure, game success and level selection pass callbacks whose only content is a bare return. The routine that stores a value into the first empty uv_slot sets aa = 1 twice in every branch. None of this changes behaviour, but it clutters the code and suggests logic that is not there. The wanted outcome is the same behaviour with these no-op statements gone, so the ad and slot code reads honestly.

Right now every call to AdsManagerInfo.Instance.AddInsertScreenAds in this file passes a lambda whose body is a lone `return;`. There are four such calls: the settings branch, the `nb == 12` failure branch, the success branch before `resultStade = 0`, and the level-select branch before `interrBoxx[62].SetActive(true)`. A return at the end of a void lambda does nothing, so each callback is already an empty action. I'm only removing the statement and keeping an empty body. That way I don't have to change the argument or check whether AddInsertScreenAds accepts a null callback. I haven't checked that, so keeping a real delegate is the safe choice.

The slot routine starts with `aa = 2` and walks uv_slot_1 through uv_slot_12. It fills the first one that equals 0 with `nb`, and the `aa == 2` guard stops any later slot from being filled. Each branch currently sets `aa = 1` on the `if` line and again on the next line, next to the slot assignment. I'll keep the assignment that sits beside the slot write and drop the one on the `if` line. I considered rewriting the twelve ifs as a loop or a chain of else-ifs, which the layout seems to invite. I'm not doing that here. The slots are separate fields, probably used elsewhere by name, and a restructure would go beyond a cleanup that must not change behaviour.

Edge cases are few. If no slot is 0, nothing is written, as before. If several slots are 0, only the lowest-numbered one gets `nb`, because `aa` flips to 1 before the next condition is tested. Both properties depend only on the remaining assignment, so they are unchanged. The ad callbacks still run nothing, as before.

The time formatting in progAll's other part file is getting the same kind of cleanup: the `(1)` factors go away and the hours, minutes and seconds arithmetic stays equivalent. Nothing else has to change for this file. A test should check that calling the slot routine on all-zero slots fills only uv_slot_1. It should also check that with uv_slot_1 to uv_slot_4 non-zero, uv_slot_5 gets `nb`, and that with all twelve slots occupied no slot changes. For the ads, it's enough to confirm that each of the four triggers still makes exactly one AddInsertScreenAds request and that the code after it (the `resultStade` reset and the `interrBoxx[62]` activation) still runs.